The scan page has three bugs. The cancel button's text doesn't update when the user switches between quick and deep scan. The size hint shows the two time estimates the wrong way round, so the quick scan looks slower than the full one. And a finished scan no longer lands on the results page now that the shell's navigation targets have been reorganized. All three should be fixed.

The Deep setter already raises a change for Quick, since Quick is its inverse, but it doesn't raise one for CancelText, even though that text names the kind of scan. A binding to CancelText therefore keeps the old wording until something else refreshes it, so I'll raise it next to Quick. In the size summary, the quick estimate calls Eta with 100 and the deep one with 400. The second argument is probably a throughput, so the quick scan comes out four times longer than the full one. Swapping the two values makes the quick scan the shorter estimate. The decimal GB/MB convention stays as it is.

After a completed or early-stopped scan, the code calls _shell.Navigate("recover"). The other view models are moving off raw strings to ModuleNav members, with DataRecovery for opening sources and virtual disks, so I'll navigate to ModuleNav.Results. The cancellation and error branches still stay on this page. I still need to check that ModuleNav.Results really maps to the recover page. A test should check three things: toggling Deep raises a CancelText change, the quick estimate is shorter than the deep one for the same size, and a successful scan asks the shell for Results.